When the window holds several synchronized views of different heights, each view is drawn at the wrong vertical position. Views appear flipped about the window's middle or end up partly off-screen. Each view should render exactly in its layout rectangle, so that split and tiled layouts line up with their controls.

The layout loop takes each view's rectangle from rects.Rects and copies rect.Left and rect.Top onto the camera. It also sets WindowHeight to Control.ClientSize.Height, and the old comment says the camera turns a top-left viewport into GL bottom-up coordinates. The way I read the camera's expectations, ViewPortTop should already hold the GL-style offset from the bottom, and WindowHeight is only there to turn that back into a top-down offset. I should confirm this in the camera code before relying on it. If I'm right, passing rect.Top means that offset is measured from the wrong edge. A view near the top is then placed near the bottom, and any view whose height differs from its mirror partner lands off by that difference.

I'll pass ClientSize.Height minus rect.Bottom rather than flipping inside the camera, because other callers probably already feed the camera bottom-based values. The comment needs updating to match. Edge cases are a rectangle flush with the bottom, which should give zero, and one flush with the top, which should give Height minus rect.Height. A test should set up a known client size with uneven stacked rectangles and assert each camera's ViewPortTop, and also that converting back through WindowHeight recovers rect.Top.